When business data is written out as JSON, whether saved or sent from the server, it also carries several lists that are only derived from other stored data: the advance entries, the approved order choices, the depot and cost-centre choices, and the finance movements. These duplicate what is already stored, make the output bigger, and are computed again on every write. Reading them back serves no purpose. Only the real stored data should be written, and the output should otherwise stay the same, so that existing files and clients keep working.

In BusinessData, AdvanceEntries, Orders, ActiveDepots, ActiveCostCenters and FinanceMovements are public read-only properties. Their getters build new lists from Entries, Plans, Parties, Warehouses and CostCenters, and FinanceMovements has a fuller getter. Both serializers the project probably uses, Newtonsoft.Json and System.Web's JavaScriptSerializer, pick up public properties that have getters. So every write runs these queries and puts their results into the output next to the data they come from. On read, Newtonsoft may call the getter and fill a throwaway list. JavaScriptSerializer has no setter to use. Either way the data is wasted, and the getters run on whatever state the object is in at that moment.

The narrowest fix is to mark exactly these properties with both JsonIgnore and ScriptIgnore. I need both because I can't be sure which serializer a given path uses, and each one honours only its own attribute. Turning the properties into methods would also keep them out of the output. But callers, and perhaps UI bindings, use them by property name, so that change would spread far. Switching the whole class to opt-in serialization would mean marking every stored member, which carries a much larger risk of silently dropping real data. I also plan to remove the System.Drawing using, since it looks unused, and to add the two using lines for the attributes. Before removing it I need to confirm nothing else in this partial file relies on it.

The other members of the class deserve a look for the same pattern. PartyRow and PartyStatement are methods, so they are not affected. Other computed properties may sit in the other partial files of BusinessData, and I should check those as well. Files written before this change will still contain the extra keys. When reading, both serializers should skip a key that has no matching writable member, but I want to confirm that for Newtonsoft against the settings in use.

A test should serialize a populated BusinessData with each serializer and assert that none of the five names appear. It should then round-trip the data and check that the stored collections come back intact and that the derived properties still compute the same values afterwards.